In the method that refreshes a board point's coordinate and label, the local variables are named `point1` and `point2`. Those names hide whether each one holds a center point or a regular board point, which makes the two branches harder to read and maintain. Rename them so the names say what they hold, and keep the behavior exactly the same.

Right now the method checks whether `CurrentBoardPoint` is a `GeometryBoardCenterPoint`. In that branch it casts to a local called `point2`, sets the coordinate from `CurrentBoardPoint0.CurrentCoordinate`, and, when `textCoordinate` is active, sets the text from `StrCoord`. Otherwise it casts to `GeometryBoardPoint` as `point1` and uses `CurrentCoordinate` and `GetCoordText()`. The numbering runs backwards against branch order and says nothing about type, so a reader has to go back to the cast to see which object they are dealing with.

I'm renaming `point2` to `centerPoint` and `point1` to `boardPoint`, and touching nothing else. I could switch to pattern matching with `is ... x`, but that goes beyond a pure rename, so I'm leaving it out. Each variable is local to its own branch, so no other code is affected. The existing cases should still pass: coordinate and text for a center point, coordinate and text for a plain point, and the text left alone when the label is inactive.